The comments in the AnalysisOptions record still carry old development-plan labels such as "Phase D3", "Phase D6 v1.5k", "Phase D6 v1.5l" and "Phase 22F" in their section headers. These labels mean nothing to someone reading the options today, and they make the headers look like a roadmap instead of a description of each group of settings. The same kind of label appears in the QC code elsewhere. I want the section headers to name only what each block configures, such as audio level detection or the dead-pixel detector. Option names, defaults and behaviour must not change.

AnalysisOptions groups its init-only properties under banner comments. Some banners open with a phase or version tag from the plan the detectors were built under: "Phase D3" on audio level detection, "Phase D6" on the audio DSP pipeline, "Phase D6 v1.5k" on the dead-pixel detector and the AS-11 DPP check, "Phase D6 v1.5l" on audio-language detection, and "Phase 22F" on the black-frame detector. The text after the tag already says what the block is, so the tag adds nothing for a reader and only points to a plan that isn't in the code. The fix is to drop the prefix and keep the descriptive part. I'm doing the same in the QC runner's comments, where "Phase 7.7", "Phase 7.28", "Phase 9.8" and similar tags sit on summaries and section markers.

I'm limiting this to the phase labels in the section banners. Version notes inside XML doc text, such as "v1.5j: BLACK_FRAME_SEGMENT detector", describe when a detector behaviour appeared. Cleaning those up is a separate decision, so I'm leaving them. I'm also keeping each banner's dash-rule style. On the black-frame header the trailing rule keeps its length while the text before it gets shorter, and that doesn't matter.

Only comments change. No property names, defaults or attributes are touched, so serialization, binding and the computed LineUpWanted behave exactly as before. No test is needed beyond the existing build and test run. The one thing worth a quick check is that nothing, such as a doc generator or a grep-based script, depends on the "Phase" strings in these comments. That's unlikely, but a search across the repo is cheap.